Destroyed opponents are miscounted. When two cars are wrecked within a couple of seconds, only the first counts. A wrecked car that is hit again before it disappears can count twice, and so can a car that is rammed to zero and then falls. Each opponent should count exactly once.

Right now two separate guards count a kill. The enemy script uses its private isTriggerAlready for a fall onto the CrashPlane. The player script's CheckHealthStatus uses its own isOver flag, which it sets when any opponent's health reaches zero and clears through Invoke("activescenerioactive", 2f). Because isOver is shared across all opponents and tied to a timer, a second car rammed to zero inside that window is never counted. A dead car, which Destroy(enemy, 3f) keeps around for three seconds, can be hit again after the flag clears and counted a second time. The two guards also never see each other, so a rammed car that then falls is counted twice.

The flag belongs on each car. I'll make isTriggerAlready public and have CheckHealthStatus check it and set it on the enemy's CollisionDetectionByEnemy. I'll drop isOver and the timer from the player script. I could keep a per-enemy set in the player script, but the enemy's flag already guards the fall path, so sharing it covers both routes. I'll also update the enemy's comment. Tests should pin down three cases: a second car destroyed right away counts, a dead car hit again before removal does not, and a rammed car that falls does not count again.